Two tests for the RS420 reader configuration panel each repeat the same setup by hand. Each one creates the panel, adds it to a host form, shows the form, sends it the test device, and then waits for the basic-configuration background worker to finish. This duplication makes the tests harder to read, and any future change to how the panel is prepared has to be copied into each test. The wanted outcome is one shared way to get a ready, shown panel. Each test should then focus only on what it checks.

Two tests set up the panel the same way. One checks that an integer variable changed alone in the advanced view is checked and written. The other is the save/open settings file test. Both build a ctrlConfigureReader before entering the using block for the host Form. Inside that block they add the panel to the host's controls, call Show, call SendDevice with the shared device, and block in Wait until the bkw_ConfigRS420Basic worker reports it is no longer busy. After that, each test does its own work: the view switch with its Yes answer in one, the file dialogs in the other, though the save/open test has already picked its file path and saved variable 40 before the panel is built.

I'll pull that sequence into a private helper that takes the host Form and returns the panel with its basic view built. It takes the host as a parameter instead of creating one so that the caller's using block still owns and disposes the form. Both tests rely on host later, for Answering and for the dialog handling, so the form has to stay in their hands. As a side effect, the panel is now created inside the using block rather than before it. That changes nothing, because its lifetime is tied to the host either way. The helper lives next to Wait, Field and Value, so it can use them directly.

The tests' behaviour should not change. The same calls run in the same order, and the wait still ends on the same worker's IsBusy. The two tests passing as before is the check. The other tests in this class probably deserve a look too, in case any of them repeats the same setup and could use the helper.